The flying angel (G3) has no test. Touching it is supposed to hide it, grant exactly one of the first ten artifacts, and increment the save slot's angel counter, all without raising exceptions. I want a test that fails if any of this stops working.

The GameTests1 class already drives the game through Play.Game() and p.Do commands, and it checks Engine.Exceptions at the end. The angel has no coverage yet. Nothing in the test class makes the angel appear on a predictable schedule, so I make it appear by sending the ActiveAngel message to GameManager. I assume that is the method the game itself calls when it spawns the angel, which I still need to confirm. Then I tap "Angel" and assert that the object is no longer active.

For the reward, I read the encrypted player prefs for slot 0. Slot0_artifact is probably a string of '0'/'1' flags. After the touch, exactly one '1' should appear among its first ten characters. Slot0_countAngel should be 1. This relies on the fresh game starting with no artifacts set and a count of zero. Because the artifact is random, counting the flags keeps the test deterministic. Checking a specific index would break it.